Rename the variables around organization service creation so they say what they hold. Today the service factory is stored in a variable called `service`. In the OLM code, a service created with a null user is named `userLevelOrgService`, although it runs at system level. These misleading names make plugin code easy to misread when deciding which service runs with which privileges.

In this plugin's Execute, the object returned for IOrganizationServiceFactory is held in a variable named `service`. That name suggests an organization service rather than the factory that creates them. From it we get `org`, created for context.UserId, and `systemOrg`, created with null. Elsewhere the OLM code stores `factory.CreateOrganizationService(null)` in `userLevelOrgService` and passes it to CalculateBestGuessMaster. A null user gives the system context, so that name is backwards. The fix is to rename the factory to `serviceFactory` here and to rename the OLM variable to `systemOrg`, matching the existing name in this file.

Behaviour does not change. The same CreateOrganizationService calls receive the same arguments, and CalculateBestGuessMaster gets the same service. I will still check the other plugins for the same misleading names so the naming stays consistent. A test only needs to confirm that the code still compiles and the existing plugin tests still pass.